The inventory grid code has misspelled identifiers that make it harder to read and search. The public method for looking up a draggable item at a grid position reads "Dragalbe" where "Dragable" is meant. The public method that finds the first item to the left reads "FirstLef" where "FirstLeft" is meant. A local variable in the routine that finds a free inventory position for an item is spelled "foundPositon". These names should be spelled correctly so callers can find them by the expected name. Behaviour must stay exactly as it is.

`GetDragalbeItemByPosition` takes a page number and a grid position. It walks the non-equipped draggable items on that page and returns the one covering that position. It is called from several grid-scanning loops in this class: wherever a cell in `gridList[pageNr]` is occupied, the loop asks for the item at `new Vector2(j, i)` and returns it if it is non-null. `FirstLefItem` is public and returns a `Vector2` after passing the start position through `CheckPositionOnPage`. In `GetPositionInInventoryForItem`, the local `foundPositon` starts as (-1, -1, -1) and is returned at the end. The only problem is spelling, so I am renaming, not changing logic.

I rename the method to `GetDragableItemByPosition` and update every call site in this file in the same step. I leave the "Dragable" spelling that runs through `InventoryDragableItem` and `dragableItems` alone. Changing it would touch types and fields well beyond these methods, and matching the existing "Dragable" convention keeps the new name consistent with them. `FirstLeftItem` gets the same simple rename. The local `foundPosition` is private to its method, so renaming it carries no risk. The comment about stopping before the last grid, the loop bound `gridList.Count - 1`, and the -1 sentinel all stay as they are.

Both renamed methods are public, so any code elsewhere in the project that calls `GetDragalbeItemByPosition` or `FirstLefItem` would break the build. I still need to search the project, including scenes or scripts that might use the names through reflection or messaging, and confirm there are no other references. A test needs nothing new beyond a clean compile. Existing behaviour should stay the same: lookups on occupied cells return the same items, and the free-position search still returns (-1, -1, -1) when nothing fits.